The font metrics types in the layout code are hard to follow. The cache hands out a metrics object built from four script fonts (ASCII, high-ANSI, complex-script, East Asian). A text run keeps a separate single-font metrics object for ascent and separator heights. The names of these types and their width and height accessors do not match what each one is. I want the cache's metrics exposed through the shared metrics interface, with consistent names for the accessors. Text runs should go on measuring space widths, separator heights and cached unscaled metrics exactly as they do now.

Right now TextRunFrame uses two metrics types. It keeps a cached `FontMetrics2`, built in `CreateMetrics` and `CreateUnscaledMetrics` from a single `Font` returned by `StyleDefaults.GetFont` or `GetUnscaledFont`. It reads `GetAscent()` from that object to size a separator frame. It also calls `StyleDefaults.GetFontFace`, which returns the cache's `FontMetrics` (a `GlyphMetrics` built from four fonts), and calls `GetCharWidth(' ')` on it to get the width of one space in `MeasureWidth`. So a "2" suffix sits on the single-font wrapper, while the plain name belongs to the multi-font cache entry. Meanwhile a class called `FontMetrics2` that implements `IFontMetrics` and picks per-character metrics across the four scripts already exists next to them. This naming is backwards, and it makes the code misleading to read.

I'm straightening it out at the source. `FontCache2` will build a `FontMetrics2` for each cache entry and store and return it as `IFontMetrics`. `GetTextMetricsForKey` and `StyleDefaults.GetFontFace` will return `IFontMetrics`. On `FontMetrics2`, I'm renaming the per-character width method to `MeasureChar` and the line-height method to `Height`. I'm also adding a leading value, derived as height minus ascent minus descent. The single-font wrapper takes the plain name `FontMetrics`, and its ascent accessor is `Ascent()`. I considered keeping `GlyphMetrics` behind the interface and only renaming. But `FontMetrics2` already implements `IFontMetrics` and already handles the four families, so routing the cache through it removes a duplicate type rather than adding a rename layer.

For TextRunFrame itself, the edits are mechanical. The field `_CachedMetrics`, its getter and setter, and the two factory methods change to `FontMetrics`. The separator height reads `metrics.Ascent()`. `MeasureWidth` calls `MeasureChar(' ')`. Its sum of character spacing from `StyleStore` and `GetExtraSpacing().GetValueOrDefault()` stays exactly as it is. `EnsureMetrics` still fills the cache lazily from the unscaled font, and the separator still uses the scaled font.

The edge cases sit in `MeasureChar`. It multiplies the unit width from `GetMetricsFor(ch)` by `GetSize()`, so a unit width of 0.5 at size 12 gives 6. `GetMetricsFor` falls back through ascii, high-ANSI, complex-script and East Asian metrics in that order. A space should resolve to the ASCII font, but if a key has no ASCII family, the fallback chain decides the width. I need to confirm the old `GlyphMetrics.GetCharWidth` returned an already size-scaled value. If it didn't, spacing results change, which would be a regression rather than a rename. The new leading value depends on `Height()`, which reads `GetStrikethroughPosition()` from the ASCII metrics. That only makes sense if the ASCII metrics are present, so it probably needs a check before anything relies on it.

Other callers of the old names still need updating: `GetCharWidth`, `GetAscent`, `GetWidth`, `LineHeight`, `GlyphMetrics`, and anything that treats the `GetFontFace` result as the old concrete type. The single-font `FontMetrics` class has to provide an `Ascent()` method and take a `Font` in its constructor. I still need to check that in its own file.

Tests should pin down a few values. `MeasureWidth` for a run with known font size, character spacing and extra spacing should equal the space width scaled by size plus both spacings, and the result should be the same before and after the change. The separator frame's height should equal the scaled font's ascent. `EnsureMetrics` should build the unscaled metrics only once. And a run using different ASCII and East Asian families should get its space width from the ASCII font.